Opening Settings from the main window shows default values instead of what the user has saved. Any edit made there can then save those defaults over the user's real preferences. Settings should open showing the saved preferences, the current theme and the licence section.

Right now ShowSettingsWindow builds a SettingsWindow with its parameterless constructor. That form starts from defaults, not from the stored preferences. So the window shows the wrong theme and values. Because its handlers save _preferences right away, one edit can persist defaults over everything else the user had set. I'll load the preferences with PreferencesService.Load. Then I'll call the full constructor with those preferences, AppearanceThemes.All, preferences.Theme and a licence service from StudioLicensing.CreateLicenseService(). I'm leaving the parameterless form alone rather than making it load from disk, since it may serve other callers such as a designer preview.

If no preferences file exists yet, Load probably returns defaults anyway, so that case should still work. The window's connection and remote target wiring now runs on real data, so those paths get exercised more. A test should check that a saved non-default theme and a saved AI connection show up when Settings opens. It should also check that changing one field and saving leaves the other saved values intact.